The product templates/bundles test covers save, detail listing, query, duplicate and so on, but never checks the list-headers call. A regression there could go unnoticed. I want the test to show that listing headers returns the saved bundle with its name.

The test saves a bundle, reads back its SeqNum, and checks two things: ProductTemplatesBundlesListDetails returns quantity 3, and ProductTemplatesBundlesQuery for "stair" with ProductCode "CPT" returns a single header named "Stairs". Then it duplicates. Product.ProductTemplatesBundlesListHeaders, the call a client probably uses to fill a bundle picker, is never exercised here. Other service tests are widening coverage in the same way, adding error paths and extra calls.

I am adding one assertion right after the query check. It calls ListHeaders with no parameters and expects a single entry whose Header.Name is "Stairs". It has to go before the duplicate call, because a copy would make the listing return two entries and Single() would throw. Calling it with no arguments also pins down that the parameterless form works. Reusing the Ok helper means any error response fails the test. Nothing else in this file needs to change.